Several comments in the collision handling code describe the wrong case. In the door branch, the "player or box is at the left side" note sits above the inside-the-door check instead of the left-side check. In the player–box code, the "left side" and "right side" labels are swapped. The comments should match what each branch does so future edits are not misled.

In the door branch, the first check is whether the entity's bounds fall inside the door's width: entityBounds.Left > rect.Left and entityBounds.Right < rect.Right. That case already has its own comment about moving the entity out to the left. The "player or box is at the left side of the object" comment belongs to the next check, where Velocity.X > 0 and entityBounds.Left < rect.Left, so I move it down to that if. In the box-pushing code, the first branch fires when boxBounds.Right is just past playerBounds.Left. That means the box is to the player's left and the player is on the box's right, and the branch pushes the box left with velocity.X = -1. Yet it is labeled "player is at the left side." The second branch has the mirror-image mismatch, so I swap the two labels.

This is comment-only. Conditions, positions and velocities stay as they are, so behaviour does not change and no test is needed beyond confirming the project still builds. I leave the logic alone on purpose, since any real fix to the collision handling belongs in its own change.